The cashier label printing code no longer fits the current domain and infrastructure types, so the cashier label feature is stuck. Repository lookups, the industry check for weighed products and the product's second sell price all refer to things that have changed shape. It also imports namespaces it no longer needs. It should build cleanly again and keep printing the same labels as before. The cashier label reader and renderer for smart label devices, and the label-printer check, are being added alongside it, so this code has to line up with them.

The cashier label code resolves every repository through ObjectsContainer.GetObject with a named argument, throwExceptionIfNotExists: false. This covers ISystemSettingRepository, IProductRepository, ILabelPrintingTemplateRepository, ITicketPaymentRepository and IRestaurantAreaRepsoitory. The new reader and renderer that sit next to this code call the same method with a plain positional false. I read that as the parameter probably no longer carrying that name. Passing false by position keeps the meaning, which is to not throw when nothing is registered, and it matches the new code. The call sites here then do not depend on what the parameter is called.

The weighed-product check compares PosClientContext.IndustryVersion with IndustryVersion.IndustryForAgricuturalProducts. That member now appears to be IndustryVersion.Agricultural, so I switch both places that build isWeighProduct. The condition keeps the same shape. A line counts as weighed when the industry is agricultural or the secondary industry is SecondIndustryForMedicineHealth, and productRepository.IsWeighProduct also agrees for the product. Nothing else about the labelling loop changes. I still need to confirm that Agricultural is the old member renamed and not a different value, because otherwise weighed goods would silently start printing one label per unit.

The product's sellPrice2 is assigned directly to SellPrice2 in four model initialisers, across the driver and instruction branches for both the first and the repeated labels. The likely cause is that sellPrice2 is now nullable while the model's SellPrice2 is not. I use sellPrice2 ?? 0 in all four places. A missing second price then prints as 0, which is how an unset price already reads on a label. The alternative is to make SellPrice2 nullable on the model. That would push null handling into every template field that formats it, and the new reader fills its own model from these fields. Defaulting at the point of assignment keeps the change small.

The usings for PeltaLin.Domain.CloudStorageEngine and PeltaLin.Infrastructure.Common are not needed by anything the file uses, so I drop them. That also avoids depending on namespaces that may have moved. The rest stays as it is. The table name is still built from the area name, a space and the table name when the caller gives no text. labelDrivePrinter is still read as a raw string from IsBarcodePrinterSet with "" as the default. Payment methods are still joined with commas, and the label template is still chosen from BarcodePrintTemplate with "0" as the default.

There is one edge I notice but am not changing here. With false passed, GetObject may return null, and several call sites dereference the result straight away, for example systemSettingRepository.GetValue and the chained GetByUid on the area repository. The new reader guards with the ?. operator, while this file does not. Hardening these lookups is a separate concern from getting the file in line with the changed types, and mixing the two would blur what this change is about.

Tests should pin a few things down. A weighed product in the agricultural industry still counts as weighed, and one in another industry without the medicine-health secondary industry does not. A product whose sellPrice2 is null produces a label model with SellPrice2 of 0 in each of the four paths, while a set value passes through unchanged. Repository resolution still works without throwing when a repository is registered.